Sound-effect volumes are typed as bare numbers (0.3f, 0.5f) at every call site across enemies, bosses and props, including MoussTiqueSPC. Tuning the mix means hunting down literals one by one. The volumes should come from one shared place, with named categories.

MoussTiqueSPC calls ProjectDreamGeneral.EffetSonore with hardcoded volumes. The final cry in the defeat routine plays at 0.5f and the wall-break sound in Destruction plays at 0.3f. The same two values recur throughout the project. Hit-like sounds such as jumps, impacts, cannon shots and falling stones use 0.3f. Cries and interaction-type sounds use 0.5f. Nothing ties these together, so changing the hit volume means editing more than a dozen files, and it is easy to miss one.

I'll replace each literal with a named constant in ProjectDreamDonnees. SONOREFRAPPE is for the 0.3f hit sounds and SONOREINTERACTION for the 0.5f cries. The constants probably need to keep those exact values so nothing sounds different. I'm not using a per-component serialized field because that would scatter tuning into the inspector again. Every other caller needs the same edit: MoussTique, MiniBossStandard, Nonoss, the bosses, falling objects and others. The main check is that each call site gets the category that matches its old number.